The PriceCross study's constructors look up their label with an unqualified `Properties.Resources`. Inside `SelreVel.Studies`, that name can resolve to the wrong `Properties` or be ambiguous, which risks a build error or the wrong label text. The label should always come from the studies assembly's own resources.

Both PriceCross constructors, the parameterless one and the one that takes a parameters object, add a `TextLine` labelled `Properties.Resources.PriceCross_Label`. C# resolves `Properties` by walking outward from `SelreVel.Studies`, so another `Properties` namespace or type reachable through the enclosing namespaces or a using directive can shadow or collide with the one I mean. That probably happens now because other namespaces are in play; sibling studies are also moving from `BravilioScale` to `AspenScale`. The fix is to write `SelreVel.Studies.Properties.Resources.PriceCross_Label` in full in both constructors.

I prefer the full name over a using alias or renaming a `Properties` namespace elsewhere. It touches the fewest lines and matches what I am doing in MavCross, MacdCross, RsiOverlay, FastStochasticSignal and FisherTransformSignal. The resource key and the line order stay the same, so nothing changes at runtime. The check is that the project builds and that a new PriceCross still shows its localized label as the first line.